Simulated parameter 180 in the Dorrevia simulator starts with the value "Coast/delay time". That is the parameter's label, not one of its list options, so it maps to no code. The simulator should start on a real option ("Coast", code 0) so that clients can resolve it.

Right now Get180 builds a List-type DorreviaParameter whose Value is "Coast/delay time". That string isn't the Name of any entry in ValueOptions, which begins with "Coast" = 0 and "DC hold" = 1. The summary comment even admits that the default has no matching code. Anything that looks up the current value against the option names will probably fail or fall back to something arbitrary. The likely cause is that the parameter's title was pasted in as its value. The fix is to set Value to "Coast", the first option, which has code 0. I'll also rewrite the comment so it no longer describes a mismatch.

I'm keeping the value as a name string because that seems to be how the other list parameters in this helper store their defaults. I won't switch it to a numeric code, though the other parameters are worth a quick check for the same label-as-value mistake. A test should build Get180 with a parser stub and check that Value matches an option's Name, and that the option's Value is 0.